The edit tests check the menu's Copy All and Select All items, but nothing tests the cut, copy and paste picture buttons on the main window's text clipboard strip. A regression there could go unnoticed. The tests should show that these buttons change the clipboard and the text as a user expects.

The edit test already types text into the box, clicks CopyAllToolStripMenuItem and checks the clipboard. I will extend that same sequence instead of writing a new fact, because the window, the edited box and the clipboard are already set up there. The picture buttons on TextClipboardEditMain (pctCut, pctCopy, pctPaste) are probably picture boxes, not buttons, so they have no PerformClick. I will drive them with UI.Raise on the protected OnClick handler, passing EventArgs.Empty.

With the first three characters ("two") selected, cut should put "two" on the clipboard and leave text that starts with " three". Paste at the caret should put "two" back, giving "two three". Selecting five characters from index 4 and copying should give "three". I use StartsWith because other text probably follows. After that the existing steps go on: reset the selection, then Select All.